When the data model registers a DataReference for a material property or its property-data table, the underlying material object never learns about it. The Engineering Data GUI reads that reference from the property and table objects, so it finds nothing. Each property and table should carry its reference.

In the switch that registers data objects, the "MaterialProperty" and "MaterialPropertyData" cases throw if a DataReference already exists for the id. Otherwise they store dataRef in materialPropertyDict or materialPropertyDataDict. The reference lives only in those dictionaries. The adapted objects behind the data objects now have a settable DataReference on IMaterialProperty and IMaterialPropertyData, and the GUI will read it from there. Nothing sets it yet.

So right after each dictionary assignment I will also write dataRef onto the adapted object. For properties I cast dataObj to MaterialPropertyDataObject and set AdaptedObject.DataReference. For property data the data object is a VariableTableDataObject, whose AdaptedObject is presumably a more general table that is not always an IMaterialPropertyData. I therefore use an "as" cast and skip the assignment when it yields null. The dictionaries stay the source the registration checks against. A test should register both kinds of object and assert that the adapted object's DataReference equals the registered reference. It should also check that registering a table that is not an IMaterialPropertyData does not throw.